The soldering-station code contains misspelled or unclear identifiers, such as solderingAvaliables in the polling worker and others like IsReadWiriteOK, ButtoffBuzzOn_Click, SolderingConnceted and isHCS1200. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In the worker loop, the code filters quickSolderings.Solderings down to stations that are both IsInUse and IsConnectStatus. It wraps them in an ObservableCollection named solderingAvaliables, skips the iteration when the count is zero, and otherwise polls each station with Parallel.ForEach. The only problem is the misspelled local. I'm renaming it to availableSolderings, which reads naturally. The variable is local, so nothing outside this method depends on it. I'm leaving the ObservableCollection wrapper and the Parallel.ForEach in place, because this is purely a naming pass.

The same sweep covers other files. I'm renaming IsReadWiriteOK, including the string passed to OnPropertyChanged. XAML bindings to that name probably exist and still need a look, and so does the Click handler reference for ButtonBuzzOff_Click. The duplicated TS1200 comparison collapses to a single check, and isHCS1200 becomes isTS1200. Nothing here needs a new test. A build plus a quick check that the bindings and buzzer handlers still fire is enough.